The XML doc comment on the check for automatic immediate settlement at quick check-in points to `OrderType.Paid`, but the paid state belongs to `OrderStatus`, so the cref is wrong. The method body is also hard to read: it calls LINQ statically, with a redundant cast and a variable named `decodedSaleItems`. Fix the reference and make the code read naturally without changing the result.

The summary says the method decides whether an order can be auto-settled to paid at quick check-in. Its cref targets `OrderType.Paid`, which doesn't match the status wording in the same sentence, so it should be `OrderStatus.Paid`. I should confirm that member exists so the cref resolves. The body filters out nulls with `Enumerable.Where`, then runs `Enumerable.Cast<SaleItem>` and `Enumerable.ToList`. It then uses two `Enumerable.Any` calls to reject time-rental play and pay-later ball lending. The cast is probably a no-op because the sequence already holds `SaleItem`, though I still need to check the parameter's declared type.

I'll switch to extension-method syntax, drop the cast and rename the list to `saleItems`. The behavior stays the same: the null argument still throws via `ThrowIfNull`, null elements are skipped, and an empty remainder returns false. Both disqualifying checks stay in the same order. Tests should cover a null argument, a list that is all nulls, a list containing a time-rental item, a list containing a pay-later lending item, and a list that passes the early checks.